When I save a circadian cycle whose destination is a lamp that has since been removed from the network, the save fails silently. The loading popup stays on screen and nothing tells me what went wrong. The app should close the loading popup and show an error asking me to check the fields. The gateway should keep the existing cycle. Choosing another destination and saving again should then work normally.

In the circadian settings save path there is a catch (Exception) block that is empty. When the save throws, control drops out without doing anything. In the removed-lamp case this probably happens when looking up a lamp that is no longer in ListNwkLamps. The loading popup opened before the save is never closed, and the user gets no message. The fix belongs in that catch. It should await CloseLoadingPopup() and then OpenAlertPopup with AppResources.txtAttention and txtErrorSavingDataCheckFields. That reuses the existing "check the fields" wording, so no new resource is needed. Handling it generally in the catch also covers other failures in the same block. The alternative would be a special-case check for missing lamps before saving, and the catch covers that case too.

The test should pin down the whole sequence. First it writes a cycle targeting z126, boots, and removes the Kitchen lamp. Saving then must show an AlertPopup containing "Error saving the data. Check the fields.", and the gateway file must be unchanged. Dismissing the alert should return to CircadianSettingsPage with the page still usable. Finally, picking "Whole network" and saving again should show "Data sent to the gateway." and write the plain cycle. That last step proves the page recovers after the error.